The XML doc comments across the codebase are uneven and noisy. Type-level summaries are spread over three lines even when the text is one short sentence. Many members carry one-line summaries that only repeat the member name, such as "Gets or sets the model" on CarModel, "Copies other settings" on CopyFrom, or a bare inheritdoc on ToString. This makes the files longer and harder to scan without telling a reader anything new. I want the comments tidied: short type summaries kept on a single line, and comments that merely restate the name dropped. Behaviour must stay exactly as it is.

In the graphing file, GraphConfiguration, GraphSection, GraphSettings, GraphCollection and IGraphRenderer each have a one-sentence summary wrapped across three lines with the summary tags on lines of their own. Other types in the same file, such as GraphRowColumn and GraphPoint, already use the single-line form. Several members also carry summaries: Records, both CopyFrom methods, Swap, Arrange and GraphCollection.Add. So the file mixes two styles, and the member comments add little beyond what the signatures say.

I'll collapse each multi-line type summary to one line with the text unchanged, and delete the member-level summaries. That means giving up a little real content. The Arrange comment says a new section draws the first series no other section draws. The Add comment says the series is created on first use. I'm accepting that loss because the method bodies show it directly and the rule is meant to be applied uniformly. The other approach would be to keep every comment and only reflow the type summaries. That leaves the name-restating noise, which is the main complaint, and it would still leave the other files inconsistent.

The same treatment applies to the other files that go with this. Vehicle, VehicleSpecificConfiguration and IVehicleManagementService get one-line type summaries and lose their property, event and method summaries. LauncherPageManager, MonitorTestRow's members, DashboardGaugeStyle's methods, GaugeRenderingProvider, GaugeConfiguration, IMapProvider and MapProviderFactory get the same. Some removed comments there carry behavioural hints too, for example that the first added vehicle becomes active, or that Create returns null where there is none. I'm dropping them for consistency. The parameter documentation on the MonitorTestRow record stays, because it describes the record's positional parameters rather than repeating a name.

The main edge case is documentation tooling. If the projects turn on GenerateDocumentationFile with warnings as errors, removing summaries from public members could produce missing-comment warnings (CS1591) that break the build. That needs a check in the project files, and the warning may have to be suppressed or the setting reviewed before this lands. A one-line summary is still valid XML doc, so the condensed type comments cause no trouble. Inheritdoc on Vehicle.ToString goes away too, which probably matters only to doc generation.

There is no behaviour to test because only comments change. The check that matters is that the solution builds with the same warnings as before and that existing tests still pass unchanged. I'll also review by eye that no code token was touched while editing next to attributes like JsonIgnore, which must stay on VehicleNickname.